The dealer screen and the garage screen each build the same interface camera by hand: the orthographic NGUI camera, the CheckMouseOffset with its up, down and left anchors, and the corner Anchor. Only the right anchor and the view link differ. The duplication should go, so the two screens cannot drift apart when the interface layout changes.

Today the dealer builder creates "Camera" under a "UI Root" object and makes it orthographic with size 333. It attaches CheckMouseOffset and places UpAnchor at (0, 222), DownAnchor at (0, -222) and LeftAnchor at -296. It also adds an Anchor object at (592, 333). Along the way it sets offset.dealer and a RightAnchor at 370. The garage builder repeats all of this word for word, except that it sets offset.garaj and has no right anchor. That copy is the whole problem. A change to the shared layout has to be made twice, and forgetting one copy breaks mouse bounds on one screen only.

I'll move the common part into a static helper in Player.Build, next to Obj and Add. It returns the CheckMouseOffset, because each caller needs that to set its own view link, and it can get the camera GameObject through offset.gameObject to parent "Interface" and, for the dealer, RightAnchor. I won't take the view or the right anchor as parameters. That would need two optional arguments of unrelated types, while each caller setting its own field right afterwards stays clearer. Every other screen-specific setting stays in its own builder. A test should check that both screens still get a "Camera" under "UI Root" with orthographicSize 333 and the same anchor positions as before. For the dealer it should also check that rightAnchor is at 370, and for the garage that it stays unset.